In the budget editor, the Add article toolbar button is in the wrong state. It is disabled for an entry that has no children yet, where an article could be added. It is enabled for an entry whose children are chapters, where an article should not go. Users are blocked where they should be free and allowed where they should be stopped. The budget form also needs to build against the printed budget report and the current licence type names.

RefreshToolBar switches on a BudgetChildTypeEnum value, probably the kind of children the selected node holds. The branches are inverted. NotDefined sets tsbAdArticle.Enabled to false, and Family sets it to true. The fix is to swap the two: enable the button when nothing is defined yet, and disable it when the node already holds chapters. That keeps articles from being mixed in among chapters. The default branch stays as it is. I should still check what that branch does for nodes that already hold articles, and whether the generator dialog's refresh on close goes through the same path.

Two references also have to follow other moves. The printed budget report, ReportBudget, now lives in the Reports namespace rather than Resources.Reports, so the using directive changes. The licence enum's members now go by Pro and Subscription, so the comparison in RefreshToolBar uses those names, with the condition left as it is. A test should select a node with no children and check that Add article is enabled. It should then select a node holding chapters and check that the button is disabled.